When a service provider confirms the client companies offered during service order sync, the previously chosen sync companies are replaced by only the newly offered ones. Earlier selections are lost. Newly confirmed companies should be added to the existing choice, not replace it.

In the popup command, after `SynchronizeAllClientsAsync`, the code passes the full `clientCompanyIds` list to `UpdateSyncCompaniesIdsAsync`, whichever way the toggle went. That call overwrites the stored set. A provider who earlier chose, say, 1 and 15001 ends up with only the newly offered company once they confirm it. The company selection elsewhere in the app has the same overwrite when its non-empty selection is saved. I want a user-service call that merges the ids into what is stored, and I'll call it from both places. I'm keeping the existing update call rather than reusing it with a manual read-merge-write, so callers that really mean to replace still can.

The `UpdateAvailableCompaniesIdsAsync` call after it stays as it is. The test should seed the chosen companies as 1 and 15001 and run a sync that offers only 16001. It then selects all, confirms, and checks that the stored list is exactly 16001, 1, 15001, in that order.